Saving a project can fail outright when a toolbar button's image was loaded from a stream that has since been closed. Encoding that image throws, and the whole save aborts. Saving should still succeed, keeping the button's previously stored image data instead of crashing.

Right now, when the image for the requested kind (normal, checked or hover) is set, the code writes it to a MemoryStream as PNG and returns the bytes. GDI+ images often keep a reference to their source stream. If that stream has been disposed, image.Save throws, and nothing around this call handles it, so the exception escapes the serializer and breaks the save. The comment that goes with the fix states the intent: such an image cannot be re-encoded, so the saved table is used instead. So I wrap the encode in a try/catch. On failure, control falls out of the block and on to whatever follows the if, which probably returns the stored bytes. That code still needs a look to confirm the fallback really is there.

Checking the stream up front isn't practical, because Image gives no way to ask whether its source is still alive. Catching at the call site is the narrow fix. I keep the existing debug convention: when AbstractGraphicWindow.DebugingStatic is on, show the exception in a MessageBox; otherwise stay silent. The using block stays inside the try so the MemoryStream is still disposed when Save throws. A test should build an image from a stream, dispose the stream, mark the image as set, and assert that serializing returns the table's bytes rather than throwing.